The image button control in PlayerControl always paints a drop shadow, even when the control's drop-shadow setting is turned off. Turning the setting off should stop the shadow from being drawn. The button also leaks GDI+ bitmaps every time it paints. Over a long playback session this builds up resource usage, so the painting should release the temporary images it creates.

In the paint path, the button builds a shadow image with CreateDropImage, draws it at drawX/drawY, and then draws the real image at x/y with iAttr. The shadow draw does not check the m_DropShadow field, so the setting has no visible effect. I will make the shadow draw depend on m_DropShadow. I am keeping the shadow creation where it is rather than moving it, and disposing imgDrop right after the main image is drawn. That way the object is freed on every paint, whether or not the shadow was used. Skipping creation when the flag is off would save work, but it would need a null check around the dispose. The simpler change is enough for the leak and for the flag.

CreateDropImage leaks two objects of its own. It passes image.Clone() straight into the Bitmap constructor and never disposes the clone. It also creates bmpOld, locks it, unlocks it, and never disposes it. I will hold the clone in a local and dispose it once bmpNew is built, since the new Bitmap copies the pixels. I will dispose bmpOld after UnlockBits. The method still returns bmpNew, so the caller owns it. The other image helper that also returns a new bitmap probably needs the same check for leaks. A test should check that no shadow is painted when m_DropShadow is false, and that repeated repaints do not keep growing the GDI handle count.